The lambdas that query and prune the expedition cache name their parameter `by`. That name reads like a keyword or a preposition and hides what each element is. Rename it to something descriptive so the cache lookup and eviction logic is easier to read and review, with no change in behaviour.

Two lambdas over `expeditionCache` use `by` as the parameter name. One is the `FirstOrDefault` lookup that matches on `FrameSize`, `Panel` and `Key`. The other is the `RemoveAll` that clears older entries with `sourceKey` before inserting at index 0. `by` says nothing about the element type. Next to comments explaining the cache hit conditions and the most-recent-first ordering, it makes the code harder to scan. The element is an `ExpeditionEntry`, so `entry` is the obvious name. It is short, matches the type, and does not collide with the locals `key`, `cached` or `frame`.

This is a pure rename inside lambda scopes, so the semantics are unchanged. The comparisons, the insert-at-front, and the trim when the count exceeds 3 all stay as they are. I keep both sites consistent. Nothing outside these lambdas refers to the parameter, so nothing else needs to change. No new test is needed, but any existing cache hit and eviction tests should still pass unchanged.